When a gradient background has its own stored layout rectangle and the area is only partly repainted, the gradient lands in the wrong place: it is shifted by the parent's position as well as the paint offset. The gradient should stay fixed in position however much of the area is repainted.

With a non-empty rectProperties and bit 512 of pi.paintBar clear, the code builds rectBrush by subtracting both rParent's X/Y and ai.ptOffset from the stored rectangle. I think the parent origin gets subtracted twice. The stored rectangle is probably already in the same coordinates as the drawing surface, and ai.ptOffset alone is what accounts for the partial-repaint shift. Subtracting rParent as well moves the brush whenever the parent sits away from the origin. I'll apply only the ptOffset. I'll also update the comment above, since it currently describes the shift as relative to the parent.

The empty-rectangle case, which uses rParent directly, stays as it is. So does the bit 512 set / bit 4 clear case, which falls back to rParent. Other changes in the project may touch the callers that supply ptOffset, and I still need to check that they agree with this convention. A test should place a parent at a non-zero location, repaint a sub-rectangle, and check that the brush rectangle equals rectProperties minus ptOffset, matching a full repaint.